The gameplay scripts are full of redundant Unity access chains that add noise without changing behaviour. Examples are `this.gameObject.transform`, `.gameObject` on values that are already GameObjects, throwaway locals and unused casts of instantiated objects. Tidy them so the code reads plainly, with no change in behaviour.

In this listener, `getEnemyCount` stores 0 in a local and then returns that local. The pause handler parents the newly instantiated `pausePanel` via `this.gameObject.transform`. Both are roundabout forms. A MonoBehaviour's own `transform` is the same object as `this.gameObject.transform`, so assigning `transform` as the parent is equivalent. Returning 0 directly gives the same result as before. The same pattern shows up elsewhere. There is `.gameObject` on a `GameObject.Find` result, `transform.gameObject.transform.root.gameObject.tag` where `transform.root.tag` gives the same value, and `(GameObject)Instantiate` results assigned to locals that are never read.

I'm only shortening equivalent expressions, not restructuring anything. The pause flow, its Time.timeScale handling and the alert logic stay as they are. One edge case matters: dropping `.gameObject` is only valid where the element type really is GameObject. For arrays like `bulletClip` or `EnergyLevelList`, I still need to check that their declared types are GameObject before touching them. A quick play-through of pausing, shooting and clip refills should confirm that nothing changes.